When the install utility fails, the failure often goes unreported. If something goes wrong before the first "/" command is handled, such as a broken DLS.config, the error handler itself crashes and the real exception is lost. If a command fails on its background worker, nobody learns of it. Running /Install or /InstallLanguage without naming a patch or language just fails with nothing useful shown. I want every such failure to reach the user and the log: early errors on the error output, worker errors in the status box, and a clear message for missing arguments.

Right now the outer catch writes "Critical exception was thrown: …" through statusBox. statusBox is only assigned once a "/" argument is reached, so an exception from the Functions checks or from SetupTraceListener finds it null. The WriteLine then throws a NullReferenceException from inside the catch block, and the original exception is lost. Separately, bw_RunWorkerCompleted ignores e.Error entirely, so anything thrown in bw_DoWork disappears without a trace.

For the outer catch, I'll build the message once. If statusBox exists, it goes there as before. If not, it goes to Trace.WriteLine, which reaches the log if the trace listener was set up before the failure, and also to Console.Error so that something always comes out. I considered creating statusBox earlier instead, but the box is probably tied to quiet or visible mode and the parsed arguments, so moving it would change more than the reporting. In the completed handler I'll write e.Error to statusBox when it is non-null, using the same message format. statusBox has to be set by then because the worker only runs after a "/" argument. Per the existing flow, the next command should still run afterwards.

The two commands that take a value, /install and /installlanguage, read extraParameters[1] without checking the length. A bare "/Install" therefore throws an index error. With the handler change that would at least surface, but only as a stack trace. A length check that reports a readable message through ReportProgress(-1, …) and then breaks is friendlier. I still need to confirm that the progress handler writes that text to the status box as I expect. Other cases that index extraParameters probably deserve the same look.

A test should pin the pre-statusBox path. It would write a malformed DLS.config next to the test assembly, redirect Console.Error, run Main with "/configdatabasesqlite" and "-quiet", and assert that the captured output contains ConfigurationErrorsException. The test must restore the original error writer in a finally block.